When a project finishes building, the add-in's done step runs against a freshly created BuildGenerator rather than the one that handled that project's begin step. Whatever the begin step prepared for the project is lost before the done step runs. The done handling should work with the same per-project data that was set up when that project's build began.

Today the begin handler marks each project in ProjectsUniqueNameTable, keyed by the lowercased project name. When the entry is new, it creates a BuildGenerator from App, AddIn, the project name and ProjectConfig and calls BuildProjConfigBegin. The done handler checks that the entry is True and then builds a second BuildGenerator from the same arguments before calling BuildProjConfigDone(Success). Any state BuildProjConfigBegin stores on its instance, probably things like the header path or version data, never reaches the done call. I will keep the begin-time instance in a Hashtable keyed the same way as ProjectsUniqueNameTable, and in the done handler fetch it from there instead of constructing a new one. Reusing the existing key keeps the once-per-project-and-build rule in one place.

An edge case: the done handler only reads the table when the flag is True, and the flag is set True only on the path that also stores the generator, so the lookup should find it. Because I assign the entry with Item rather than Add, a later build overwrites the stale generator instead of throwing. Whether ProjectsUniqueNameTable is reset per build still needs a look, and the new table should probably be cleared at the same point. A test should pin down that state produced in the begin step is still there when the done step runs for that project.